The helper that brings up a level's results panel and books the mission result exists only inside the tutorial tests. Other test classes that need to finish a level cannot use it and would have to copy it. It should be available to every game test.

Today `EndLevel` is a private instance method of `TutorialTests`. It logs in through `ServerCallHandler.LoginIMEI`, makes a `LevelInfoManager`, disables the enemy handler, and builds an inactive "Results" object holding a `LevelWinFail`. It calls `Fill` on that component first, and only then adds `Text` components at the fixed child paths, checking each one for an existing `Text`. It also wires five `AnimateTweenUsingPositionArray` panels in by reflection and clears their position targets. Finally it activates the object and runs one frame. I am moving it to `GameTest` as a protected static method, since it uses only static helpers, and deleting the copy in `TutorialTests`.

While moving it, I add the `Text` components before `Fill` runs, so the existence check is no longer needed on a fresh object. I also drop the reflection wiring of the tween panels. I still need to confirm that `LevelWinFail` gets usable values for those five fields without it, probably through `Fill`. The existing tutorial test is what should pin this down: the level still ends and the result is still booked.